YARA match output is garbled when the matched bytes are ordinary ASCII or UTF-8 text. Every match is decoded as UTF-16, so narrow strings pairs of bytes collapse into unrelated characters and an odd trailing byte becomes a replacement character. Matched strings should come out as readable text whether the pattern hit narrow or wide (UTF-16) data. The compile and match steps should also be reachable from tests so this can be checked directly.

Right now each YSMatch's Data is passed through Encoding.Unicode.GetString, and NULs are stripped from the result afterward. That only reads correctly when the bytes really are UTF-16. For the common case of a narrow ASCII or UTF-8 match, two bytes combine into one unrelated code unit, so the NUL stripping has nothing to fix and the output is junk. An odd-length match also ends in a replacement character. If I decode with Encoding.UTF8 instead, ASCII and UTF-8 come out as they are, and wide ASCII text becomes the characters with a NUL after each one. The existing Replace("\0", String.Empty) then removes those NULs, so both forms end up readable with one decoder. I considered checking for NUL patterns to choose an encoding per match. That is heuristic and fragile, and the strip step already covers the wide case. Wide text outside ASCII, such as CJK, will still decode poorly under UTF-8. I accept that, but I should note it. The System.Management.Automation using looks unused here, so I am dropping it.

To test this, I want to compile real rules and run them against known buffers without going through a live process. So I am changing Compile and GetMatchesFromRule from private to internal. The test project probably needs InternalsVisibleTo, which I still have to check or add. Tests should cover a narrow ASCII hit, a wide (UTF-16LE) hit of the same word, and an odd-length match, and check that each comes out as clean text.